The program can mark particles on images but cannot save them to a file, open them again or export them, and it has no file type association, so a saved particle file cannot be opened by double-clicking it. That work should be saveable, reopenable from the command line and exportable. Tests should cover it.

This test class has a private Click helper. It selects the colour in form.colorComboBox and then uses reflection to invoke Control.OnMouseClick on form.pictureBox with a MouseEventArgs. The new file tests need exactly the same click to mark red and blue particles across slices. They also click once more after saving to make the form unsaved again. Copying the reflection call into a second test class would duplicate fragile code, so I move it into TestFiles as ClickPicture. That helper takes the form as a parameter.

In this class Click stays as a thin wrapper, so the existing tests keep their call sites unchanged. The comment about the mouse moves with the code, and the System.Reflection using is dropped here. The behaviour must not change: the colour is still selected first, and a single click arrives at the given position with the given button. The existing picture tests should pass unchanged. That confirms the helper move, and the file tests then rely on the same click path.